When no shared parameter file is available and there is no command context, the setup code reaches `defFile.Groups` with a null `defFile` and crashes. It should stop quietly instead, so that RecopieParametrePartage, which needs no group, stays usable. Separately, new shared parameter definitions are always hidden, even though callers pass `userVisible` (default true). Created definitions should honour that argument.

Right now `defFile` is taken from `myDefinitionFile` when there is one. Without a file and without a command context it stays null, and the next statement reads `defFile.Groups`, which throws. The comment already admits the null case but nothing handles it. My fix is an early return right after `defFile` is resolved. I prefer it to creating a placeholder file, because there is no group to read, and RecopieParametrePartage does not need one. The comment should say so. The sibling helper in the other file gets the same guard, so the two stay in step. I should also check whether callers of CreeParametrePartage assume the group setup has run; with the return, `myGroup` is probably left unset.

Also, `opt.Visible` is hard-coded to false, so the `userVisible` parameter has no effect. I'll assign `userVisible` and reword the comment to match. Tests should pin three things: a null definition file returns without throwing, a new definition's `Visible` follows `userVisible` both ways, and an existing definition with the same name is still reused unchanged.